The generated proxy bindings still refer to the runtime types as if they lived under the proxies namespace: NObjective.Proxies.RuntimeObject, NObjective.Proxies.Selector and so on. The runtime types live directly in the NObjective namespace, and newer generated files already use that form. These stale references keep the proxies out of line with the core types and break or muddle the build. The P/Invoke declarations in this proxy's NativeMethods class should name the real NObjective runtime types so they match the rest of the generated code.

The nested NativeMethods class in this proxy declares four objc_msgSend_eh2 entry points: refreshObjects, refreshType, setRefreshObjects_ and setRefreshType_. Each one spells the receiver, selector, exception out-parameter and any object argument as NObjective.Proxies.RuntimeObject or NObjective.Proxies.Selector. Elsewhere in the generated code, for example NSDistributedNotificationCenter, the declarations already use global::NObjective.RuntimeObject and global::NObjective.Selector, but the proxy base attribute is still referenced as NObjective.Proxies.ProxyBaseClassAttribute. So the runtime types belong to NObjective itself. Older output like this file was probably generated against an earlier layout and was never updated.

The fix is to change the namespace of each type reference to NObjective.RuntimeObject and NObjective.Selector. I could add a using alias or rely on the using NObjective directive, but because the enclosing namespace is NObjective.Proxies, short names could still resolve oddly if a Proxies-level type of that name exists. Fully qualified NObjective names are explicit and match how the sibling files are being updated. I leave the return types, System.IntPtr and uint, alone. I also leave the parameter order, the stackSize parameter and the entry point alone, because the doc comment says the signature must match the native method.

The same rewrite has to reach every other generated proxy, including the RuntimeClass receiver used for initialize in a sibling file. Anything that still names NObjective.Proxies.RuntimeObject needs a search. A compile of the whole proxy set is the main check. A test worth keeping is a reflection check that every objc_msgSend_eh2 import takes NObjective.RuntimeObject or RuntimeClass first and NObjective.Selector second.